The prying-action ratio equation (the one that logs ρ from b1 and a1, cited as "p. 9-12") still uses the old nomenclature lookup and the old equation-priority levels. Those shared types are being reorganized across the AISC 360-05 equation classes, and this class should move with the rest. The nomenclature entries are now reached under a differently named nested type, and the old fine-grained priority levels are replaced by a smaller scale. The equation should keep logging the same text and values, at the level on the new scale that corresponds to its old "tiny" level.

The equation logs itself in one of two ways. When EqEquation.MustApplyTimesFactor(TimesFactor) is true, the entry includes the times factor. Otherwise it leaves the factor out. Both branches build their substitution array from the same parts: display names for part_rho, b1Prying and a1Prying from EquationNomenclatureAISC360, the formatted b1Prying and a1Prying lengths, and the result as a double. Both cite "p. 9-12" and both pass EQuationPriority.Tiny. The symbol keys are reached through EquationNomenclatureAISC360.Item, and the file imports Enums, presumably for the priority enum. The shared types are being reorganized, so these references have to follow them. The nested symbol type is now called Symbol, and the priority scale no longer has Tiny.

I considered leaving the old names as aliases, or as obsolete members that forward to the new ones. That would keep this file compiling unchanged, but two spellings would then live on for the same symbol and the same level. The sibling equation classes are being edited directly, so I follow the same pattern. I replace Item with Symbol on each lookup and map Tiny to Low, the same mapping the sibling for Eq. J3-6 uses. The Enums import then serves nothing, probably because the priority type now comes from one of the remaining namespaces, so I drop it. Whether any other code still uses the old enum names still needs a look across the project.

The main risk is changing one branch and not the other. The times-factor branch and the plain branch must both get the new symbol keys and the same Low priority. The format strings, the "{2}[" / "]{2}" unit wrappers, the DataType arguments and the page reference stay exactly as they are. A test should check, for both the factored and unfactored cases, that the logged text matches what it was before, and that the entry is recorded at Low priority.